The main calculator window no longer builds. Its import of the interpolation tables treats `Interpolações` as a namespace, but it is a class in `Thermal_Calculator.Banco_de_dados`, so table types such as `Água` cannot be resolved. The window should compile and reach those tables again. The window class should also get a short descriptive doc summary, in line with the documentation going into other classes.

The window imports `Thermal_Calculator.Banco_de_dados.Interpolações` with an ordinary `using` directive. `Interpolações` is declared as a class inside `Thermal_Calculator.Banco_de_dados`, and C# rejects a plain using directive that names a type. Because of that, the `Água` type behind the `TabelaAgua` field probably does not resolve, and I infer it is nested inside `Interpolações`. Changing the directive to `using static` brings the nested types into scope without touching any code that uses them. The other option is to write `Interpolações.Água` at every use, which adds noise across the whole window.

The risk with `using static` is that a static member or nested type of `Interpolações` could clash with a name already in this file or in the other imported namespaces, so I still need to check for ambiguity errors. I am also adding a brief `/// <summary>` to `Tecnologia_do_Calor_P2`. The check that matters is that the project builds and that `TabelaAgua` is created when the window opens.